The pattern command modes (linear, curve, rotational) each cast CurrentCommand with `as CommandWithParameters` just to reach PropertyChanged. If the command is the wrong type, the failure is a null reference far from its cause. The command's type should be checked once, and these modes should use it directly.

In BeginMode, each pattern mode runs its pattern's PublicExecuteInternal. It then subscribes OnPropertyChange via `(this.CurrentCommand as CommandWithParameters).PropertyChanged +=`. EndMode does the matching `-=` before calling base.EndMode. The `as` cast turns a type mismatch into a NullReferenceException at the subscription line, and the same cast is repeated in every mode. Since these modes always need a CommandWithParameters, I want the base mode to hold CurrentCommand as that type. Then the compiler guarantees PropertyChanged exists, and the casts can go. A hard cast at each site would also fail earlier, but it would still be repeated and checked only at runtime.

This depends on the base class exposing CurrentCommand with that type, which I still need to confirm or change. Part of the same move is that ExternalSelectionCmdMode passes its GraphNode to base without casting. Its comment says a non-CommandWithParameters node makes the base cast throw and a null node is allowed, so the base constructor probably takes over that check. If CurrentCommand is null, EndMode still dereferences it, so that path behaves as before. A test should check that OnPropertyChange fires while a mode is active and stops firing after EndMode. It should also check that building a mode from a node of the wrong type fails at construction.